Selection handles and the dashed selection frame on enabled shapes show up or vanish at the wrong times. They depend on the editor's interaction mode rather than on whether we are drawing to the screen or printing. Handles should appear on screen and never in printed output.

Today the shape's draw routine casts Preferences.ViewSettings.CurrentMode to int and compares it with the int value of DiagramEditing.DiagramPanel.PanelMode.Selecting, alongside isEnabled. Those are two unrelated enums. The ViewSettings mode says which output we are rendering for: Primary on screen, Secondary while printing. PanelMode describes what the user is doing in the panel. The check only works when the two numbers happen to line up, so handles can leak into prints or go missing on screen. The int casts hide that mismatch from the compiler.

I could pass the panel's mode into the shape instead. The shape has no panel reference, though, and the global setting already carries the screen-versus-print distinction. So I will compare CurrentMode directly against Preferences.ViewSettings.Mode.Primary and drop the casts.

The 6-pixel frame offset must still match GetHandleRect. The print path probably switches to Secondary, but that still needs a check. A test should show that the frame draws in Primary with isEnabled true, and not in Secondary or when the shape is disabled.